The viewer's background helpers (thumbnail, file and monitor) fail whenever a path or URI passed to them contains a space, for example a storage or temp folder under a user profile with a space in its name. The helper then gets the value split into several arguments and works on the wrong data. The launcher also keeps a Process object open for every helper it starts, and after killing the helpers it keeps their old IDs, so a later kill could hit an unrelated process that reuses one. Paths with spaces should work, and killing helpers should only ever affect ours.

Today each launcher builds the helper's command line with string.Format, joining the values with single spaces and no quoting. The comment above the thumbnail launcher says so outright: every value must hold no spaces to arrive as one argument. For THUMBNAIL that covers BaseUri and localStoragePath. For FILE it covers OriginalUri and localPath. For MONITOR it covers the thumbnail folder, App.PageStorage.LocalStorage and ViewerDataModel.Instance.OriginalTempFile. Any of these can plausibly hold a space, and the helper then sees the tail as extra positional arguments, which shifts every argument after it.

The fix is to wrap exactly those values in double quotes inside the format strings. The mode word, endpoint, isDebug, fileExt, totalPages and the process IDs stay unquoted because they are tokens or numbers. In MONITOR the IDs are deliberately passed as separate space-joined arguments via string.Join, so they must stay unquoted, or the helper would get them as one argument. I considered building the argument list some other way, but this codebase runs potrace the same way, with a quoted path in a plain string, so matching that keeps things consistent. One edge case needs a look. Under the usual Windows argument parsing, a quoted value that ends in a backslash makes the backslash escape the closing quote. If localStoragePath or the thumbnail folder ends with a separator, the helper may misparse it. I need to check how those paths are formed. A value holding a double quote would break in the same way, but paths and URIs should not contain one.

Each launcher creates a Process and starts it, the thumbnail and file launchers record its Id, and each then drops the object without disposing it, which keeps the process handle open until finalization. The helpers are fire-and-forget, since EnableRaisingEvents is false, so I can dispose right after Start and after reading Id. Disposing the Process object only releases our handle; the child keeps running. The order matters in the thumbnail and file launchers. Id has to be read before Dispose, and the existing comment relies on reading Id to throw into the catch when no process started. That behaviour stays as it is. On the exception path Dispose is not reached; I'll keep that in mind rather than restructure the try blocks now.

ProcessKill walks processId and kills each entry inside its own try, but the comment notes the list is never cleared. After the helpers exit, their IDs can be reused by the OS, and a second ProcessKill call, or a monitor launch that passes the stale list, would target unrelated processes. Clearing the list once the loop finishes fixes that, and the old comment about not clearing goes away. I still need to check the call order between ProcessKill and the MONITOR launcher: if the monitor is ever started after a kill, it now receives an empty ID list. That is probably right, but it should be confirmed.

Nothing else in this file needs to change for this. The helper executable's argument parsing should already treat quoted values as single arguments under normal Windows rules, but that is worth confirming on the helper side, especially for the MONITOR argument positions.

A test should build each argument string with a path containing spaces and assert that the helper would parse it back into the expected number of arguments, with the path intact. It should also check that several IDs in MONITOR still come out as separate arguments. For ProcessKill, after a call the ID list is empty, and a second call attempts no kills.